At start-up the program makes the game's controller by hand, next to StartScene, even though the Login scene that StartScene loads is meant to make it. Start-up should follow the game's own scene flow, so the controller exists once and comes from the Login scene.

Right now the host creates two objects before the frame loop: StartScene, whose Awake makes the GameManager root, and a GameController. The comment justifies the second one by saying that the start-up steps, the update check and the login window, already use the controller's HTTP hooks and managers. Once the Login scene makes its own controller, the hand-made one is redundant. It probably also means two controllers coexist, with hooks registered twice and possibly different managers depending on which one ran first. The cleaner fix is to create only StartScene and let the scene chain make everything else, rather than guarding against a second controller.

I still need to check that nothing in StartScene's update check touches the controller before Login loads, because the old comment suggests something did. The test fixture builds the same first scene by hand, so it has to drop its GameController line too. Its comment should also say "object" rather than "objects". The fixture's existing path should still pass: 10 frames, the guest-button click under Login(Clone), then the rest. A test should also check that exactly one GameController exists once Login is up.